The passive option info popup opens, but it does not list the club's passive options. Each passive option should appear as its own row in a list that scrolls vertically, so players can read every option the club has, even when there are more than fit on screen.

Today the passive option info popup is built with a bare `Panel<Popup_PassiveOptionInfo>()` call and gets no setup. Neighbouring popups in this builder are also bare, so nothing here fills `WrapContent_Passive`. That leaves it without the `Slot_PassiveList` rows it needs. The `UIScrollView` above it also keeps whatever movement it starts with, which probably isn't vertical.

I'll use the overload of `Panel` that takes a configure callback instead of setting the popup up elsewhere, so the setup stays next to where the panel is made. Inside it I call `Rows<Slot_PassiveList>` on the wrap content and set the scroll view's movement to Vertical. I reach the scroll view through `transform.parent`, which assumes it sits on the wrap content's direct parent. That is worth checking, because a missing component there would throw when the UI is built. A test should check that the popup shows one row per passive option and scrolls only vertically.